After one of the program's message boxes closes under our X-server test setup (no window manager), keyboard input goes nowhere. A user deleting a Pessoa that has processos gets the confirmation and refusal boxes, answers with Enter, and then the next access key (Alt+L to clear) does nothing. We need a UI test that reproduces this with the real message boxes and real keypresses, so the focus fix in MsgBox6 can be verified. Today the test session swallows every message box, and nothing can answer a modal window while the test action blocks.

The test session class overrides supMsgBox, supSMsgBox and supFMsgBox so that they only record the text in Mensagens. supFMsgBox returns the canned Resposta, vbYes by default. That is fine for most tests, but it means no real modal box ever opens. The focus bug only shows when a real box opens and closes, because Mono leaves the focus on the dead box when no window manager activates the owner. I add a per-session switch, Caixas. When it is on, each override still records the message and then calls MyBase, and supFMsgBox returns the base result, not Resposta. Recording stays unconditional, so Msgs() assertions work in both modes. Off stays the default, so existing tests are unchanged.

The harder part is answering the boxes. The action that triggers them, pressing Alt+E through XDoTool, blocks inside the modal loop, so the test thread cannot press Enter afterwards. I use a WinForms Timer set to 200 ms. Its Tick still fires inside the modal message loop. On each tick it looks in Application.OpenForms for a form that is Modal and Visible and that it has not handled before. For that form it starts xdotool with "sleep 0.5 key" plus the key, so the press lands after the window has mapped and taken input. Keeping the handled forms in a list stops one box from getting two presses, and a second box, such as the refusal after the confirmation, still gets its own answer. The timer is disposed in a Finally, so a failing action does not leave it running into later tests.

The new test should open frmPessoa and type a Pessoa that has processos. It switches Caixas on, presses Alt+E under Responde with Return, and asserts both messages were recorded. Then it sends Alt+L and checks that msknmPessoa is cleared, which proves the focus came back.